The profiles-loaded handler in this dialog view model names its array parameter `obj`. That generic name hides what the handler receives and makes the account-allocation logic harder to read. The parameter should have a descriptive name, and behaviour should stay exactly the same.

Right now OnProfilesLoaded takes a Profile[] called `obj`. That name is probably a leftover from an auto-generated handler stub. The body looks up the profile whose Id matches the dialog's Id, takes its AllocatedAccounts or an empty list if nothing matches, and then rebuilds _unallocatedAccounts from the managed accounts. The comments already explain the ordering and the case of a new profile with a null Id. Only the parameter name works against readability.

I'll rename it to `profiles` and update the single use in the FirstOrDefault lookup. Nothing else in the handler needs to change. This is a rename only, so callers passing the method as a delegate or subscribing it to an event are unaffected, because the signature type stays the same. No test needs to change. Existing coverage of allocation on profile load, if there is any, should still pass unchanged.